The test helper today can only run player commands with an extra engine frame after each one, which shifts timing. Ball-by-ball match tests need the player's exact timing, where a swipe's moment decides the shot. They also need a way to wait until some game state comes about, with a time limit.

The helper class already has a method that runs each command through Player.Program.Execute and then calls Engine.Frame. That extra frame per command is fine for menu clicks. In a scripted delivery, though, it pushes every later "wait" and "swipe" back by a frame. The new ball-by-ball tests replay a seeded match where swipe timings like 4.4 or 4.43 seconds matter, so they need commands run with no frames inserted. I'll add Script, which only calls Execute, rather than change the existing method, because the existing tests probably depend on its behaviour.

Tests also have to stop at a moment such as RunningRuns reaching 1 or the umpire-decision state, and those moments don't fall on fixed waits. Until checks the condition, advances one frame, and stops after seconds*30 frames, which assumes 30 frames a second. It checks once more at the end and returns whether the condition held, so the test can assert on it. Frame-limit cases (default 15 seconds, short limits like 1) should be exercised by the four test and the achievement test.